When a controller does not answer, there is no check that the explorer and tool windows say so clearly. The Controller Explorer should tell the user it cannot connect and leave the refresh action usable so they can try again. The BACnet and EtherCAT explorers and the EtherCAT licence and user options windows should report that there is no connection. This should be covered by a test so it does not quietly regress.

The test file already has tests that work against a translated press, and some of them end by killing a device. What is missing is coverage of the failure path: opening the explorers for a controller nobody is answering. The Controller Explorer does its connect through a work queue, so the test has to pump messages until that queue's Count reaches zero, with a cap of 40 iterations of DoEvents and a 50 ms sleep, before reading any status. After that it should show "Unable to connect to controller: Refresh connection to reconnect", and refreshButton must still be enabled, since otherwise the user has no way to retry.

The test also opens the BACnet and EtherCAT explorers from the context menu. It calls openEtherCATLicense and openUserOptions directly with 1, 1, and expects each of the four windows to show "ERROR:  No connection." (with two spaces). The explorers keep their status in a ToolStripItem named statusWindow. The licence and user windows use a Control named Status_textBox. None of these fields is public, so I add a small reflection helper, Field<T>, that uses Ui.Any flags. This matches the helper in the new explorer test class. I put all four messages into one array assertion so a failure shows every window's status at once. The field names and the exact status texts still need checking against each window class.